A raccoon clone that dies partway through a jump comes back to life when the player is frozen and then unfrozen. The clone should stay dead through any freeze and unfreeze, with its mesh still hidden and without being added back among the players. A dead clone returning to play breaks the level's logic, and this should be covered by a test.

In RaccooCloneMaster.OnUnfreezePlayer, the first check is whether lastState is jumpingState, droppingState or throwingState, and if so the clone goes to idleState. The guard against inactiveState and deadState only sits on the else branch. So a clone that jumped into a dead zone has currentState as deadState and lastState as jumpingState, and the freeze cycle sends it straight to idle. The same path probably revives a clone that died while dropping or throwing. An inactive clone whose lastState is one of those three states would be woken the same way.

The fix is to return early when currentState is inactiveState or deadState, before looking at lastState. After that, the mid-action check and the plain resume of lastState work as before. I prefer this to adding the guard inside each branch because "dead or inactive stays so" should come first, whatever state the clone came from. The test builds a white clone with a DeadZone trigger in its jump path. It confirms the clone reaches the dead state with lastState being the jumping state, then toggles StaticPlayer on and off. It then checks that the clone is still dead, that its Mesh child is inactive, that it is not in SharedManager.players, and that the engine logged no errors.